The connection profile that passes settings between the main window and the configuration dialog uses generic member names that have nothing to do with what they hold. The SQL user name goes into "company", the password into "version", the real company into "path", the client folder into "tag", and the server address into "notes". The values round-trip correctly today, but only because every setter and getter happen to be paired by hand. One wrong pairing would quietly write a value into the wrong setting. The profile's members should be named for the data they carry, with no change in behaviour.

When the options dialog opens, the main form copies nine stored settings into a `ClientProfile` and reads them back after the dialog closes. The mapping works, but it is hidden behind the names. `SqlServer` goes into `SetName`, `SqlDatabase` into `SetDescription`, and the authentication choice into `SetConnection`. `NavClientFolder` lands in `SetTag` and `NavServerAddress` in `SetNotes`. `SqlUserName` goes into `SetCompany`, `SqlPassword` into `SetVersion`, and the actual `Company` setting into `SetPath`. The save path mirrors this exactly. The comment above the block admits the pairs have to be kept symmetric by hand, or values end up in the wrong setting.

The root problem is that `ClientProfile` looks like a generic record reused for connection data. Its fields (`name`, `description`, `path`, `version`, `tag`, `notes`) carry no meaning here. Having `GetCompany` return the SQL user name is the worst case. Anyone who adds a real company value would naturally reach for it and overwrite credentials. I could improve the comment or add a mapping table, but that keeps the trap in place. Renaming the members to match their content makes the correct pairing the obvious one: `ServerName`, `DatabaseName`, `AuthMode`, `ClientFolder`, `ServerAddress`, `UserName`, `Password` and `Company`, with `Kind` unchanged. The `path` field goes away, and `company` keeps its name but now holds the real company.

That reuse is the subtle edge case. `SetCompany` and `GetCompany` still exist after the rename, but they carry different data. Any caller I don't update would still compile and would silently swap the user name for the company. So I have to track down every use of the old `Company` accessors, not just the ones that stop compiling. The configuration dialog behind `frmConfig.CurrentSettings` probably reads and writes these members to fill its fields, so it needs a careful look. The same goes for anything else that builds or consumes a `ClientProfile`, such as the code that opens the client or connects to SQL. The other renames break at compile time, so the compiler will find those callers for me.

Behaviour should stay the same. The authentication value is still computed from `SqlAuthenticationType` against `settings_use_integrated_security`. It is still saved back through `ToString()`. The client kind still uses the `bool_ClientType_traditional` comparison. I'm not touching those expressions, even though the lower-case comparison against an enum name string looks fragile. That is a separate question. The comment about symmetric pairs can stay, because it is still true, even if the names now make it less necessary.

A test should round-trip a profile through the dialog's load and save path with a distinct value in every setting. It should then confirm that each setting comes back unchanged. The company and SQL user name need particular attention, since those two are the pair most likely to be crossed by a missed caller. It should also check that both authentication modes and both client kinds survive the trip.